On the web tool parameters page, a parameter row cannot be opened or closed from code, and the page cannot be told to bring a particular parameter into view. Callers need both so they can take the user straight to a parameter's settings, for example one that needs attention.

The parameter view model already exposes SubParameters, EnableDoEmptyValue and DoEmptyValue, and DoEmptyValue notifies through SetProperty. Nothing on it carries UI state, though. Whether a row is expanded lives only in the view, and scrolling is up to the user, so there is no way for other code to open a row or reveal it. I plan to add two bindable booleans, IsExpanded and ScrollIntoView, each with a private backing field and a SetProperty setter using the same expression-based notification that DoEmptyValue uses. Keeping them on the view model means selection logic can drive them without touching controls directly.

The view still needs a look. The row's expander has to bind IsExpanded two-way, so that user clicks flow back into the model. Something also has to react when ScrollIntoView becomes true, probably a behavior that calls BringIntoView. Setting ScrollIntoView to true twice in a row raises no second change, so whoever sets it may need to reset it afterward. Tests should pin down that each property raises PropertyChanged only when its value actually changes, and that both start out false.